In the payment detail listings, rows for advance payments (document type ADEL) sometimes show the wrong supplier document number. The lookup finds a documcp2 record with the same company and number, but it can pick up a record of a different document type that happens to share that number. As a result the number shown for the advance is someone else's. Each ADEL line should show the supplier document number of its own advance record, in both queries that build these listings.

Both methods run nearly the same SELECT over the payment detail rows (alias d). They compute numerodocprov with a CASE on tipodoc. FACT reads serie and nrodoc from compra, and PROVI reads them from Provision. ADEL takes the top 1 numerodocprov from documcp2, filtered only by codempresa and documcp2.numero = d.numero. Document numbers in documcp2 are probably assigned per type. So a single company can have several documcp2 rows with the same numero but different tipodoc, and "top 1" then returns an arbitrary one.

The fix is to add documcp2.tipodoc = d.tipodoc to the ADEL subquery. The saldo subquery in the same statement already matches documcp2 on tipodoc, numero and codempresa, so this brings the two lookups into line. Inside the ADEL branch, d.tipodoc is always 'ADEL', so I could write the literal instead. Comparing against d.tipodoc matches the saldo pattern, though, and it stays correct if the branch is ever copied. I keep "top 1" in case several rows still match after the extra filter.

The same text appears in both query builders near the top of these methods, so I change both the same way. Other places in the project may copy this CASE, and that still needs a look. A test should create a company with a documcp2 ADEL row and a row of another type that share the same numero but have different numerodocprov. A payment detail referencing the ADEL should return the ADEL's numerodocprov from both methods. FACT and PROVI rows should come back unchanged.